The board walk test that goes through every plain square on the shipped main map always plays as the first character on the pick page. That leaves the other characters' runs untested. The test should run as C5 instead, a character the player owns through an N card. That way a non-default character's events, levels and friend square are checked end to end.

Right now WalkStepsOnEachPlainSquareAndTheGalleryReplaysTheFriendEvent calls NewRun() with no arguments. NewRun clicks a CharacterButton(Clone) button on the SelectBaseCharacter page with no index, so the test always starts as the default character. NewRun is being given a chara parameter in BoardRunTests. It defaults to 0 and picks the indexed CharacterButton(Clone)[chara], so existing callers keep their behaviour. Here I pass chara: 3, which is the fourth on the pick page and should be C5.

C5 probably only appears on the pick page if the player holds its card. So before the run I grant it the same way the debug menu's 特定Nカード入手 does, with GameDebugMenuListener.SetParticularCharaCard(DraVending.RewardType.REWARD_CARD_N, 5). That is simpler than saving card data by hand, and it exercises the shipped path.

Two things still need a look. First, whether the pick page orders C5 fourth once the card is owned. Second, whether the friend square's event and the gallery replay that the test asserts still hold for C5. The expected values are the event's 5 vitality times magnification 2, and the special throw's 5 times power 2. Those may depend on the character, and if they do, the asserts need updating. The comment should also say this is C5's run.